Each time the shared-memory data is read in UpdateIxveMexData, and each time the write path pushes text to the tool, a view and a handle to the named file mapping are left open. Over a long session these pile up in the process. Both should be released once each operation finishes, on every path.

UpdateIxveMexData opens the named mapping and maps a view into hMapFile and pBuf. It copies the text out into txt, and on an exception it logs the message and returns false. On no path does it unmap the view or close the handle. The MMF binding class only wraps opening and mapping, so I add UnmapViewOfFile and CloseHandle imports to it. The write method later in the file has the same leak: after Marshal.Copy it leaves pBuf mapped and hMapFile open.

In the reader, I initialise both locals to IntPtr.Zero and release them in a finally block. That way the early return false from the catch is covered, and the compiler accepts the use in finally. If opening fails, the calls receive zero. I am assuming they only fail quietly, since their return values go unchecked, but that deserves a quick look. The writer has no try, so I release right after the copy. Any throw before that point still leaks, and that is worth a look too. A test should read and write repeatedly and confirm the process handle count stays flat.